The abstract database base class in MapFinWeb keeps its SQLite open helper in a protected field named `zhelper`. That odd, unclear name makes the class harder to read. Subclasses and future maintainers should see a plain, descriptive name for it. Behaviour must stay exactly as it is.

Today the base class has three protected fields: `schema`, `zhelper` and `db`. The constructor calls `makeSchema()` first and then builds a `MySQLiteOpenHelper` from the context, the schema and version 1. `open()` reads `WritableDatabase` from that helper, stores the result in `db` and returns it. The stray "z" prefix has no meaning I can find, and it doesn't match the plain names `schema` and `db` beside it. I'm renaming the field to `helper` and updating its two uses, in the constructor and in `open()`. The ordering comment about `makeSchema` and the version number stay as they are.

The field is protected, so subclasses may refer to `zhelper` directly. Before this goes in, I need to search the project for those references and update them along with the field. Otherwise the build breaks. Nothing changes at runtime, so the useful check is that it compiles and that existing open and close paths still work.